Several local variables in the work-result application service have names that say the wrong thing. The total number of results recorded for a work is called `todayCount`. The list of inspect items that were actually checked is called `noCheckItemResults`, and its count is the misspelled `inspactItemNum`. Other services in the module have the same kind of problem. Anyone reading the statistics and code-generation logic is misled by these names. The names should match what each value holds, and behaviour must stay exactly the same.

When the next work-result code is built, the service reads `GetCountAsync(workId: workInfo.Id)`. That call filters only by work id, not by date. Calling the result `todayCount` suggests a per-day counter, but the code uses it as the sequence suffix after the year in `nextCode`. I'll rename it to `workResultCount`. In the statistics block, the list comes from filtering `ResultType != NoCheck`, so it holds the checked items. The name `noCheckItemResults` says the opposite. I'll call it `checkedItemResults` and correct `inspactItemNum` to `inspectItemNum`.

I am only renaming. I am not changing the arithmetic. `MissItem` stays total minus checked, and `NormalItem` stays checked minus abnormal. The `AbnormalItem` filter repeats the `NoCheck` condition, which does nothing on an already-filtered list. It is harmless, so I'll leave it alone and keep the change purely cosmetic. The `//这里有并发问题。` note beside `FindByIdentifier` also stays untouched. There is also a `workInfo?.` null-conditional used next to a non-null `workInfo.Id` access. I'll leave that as it is too, because fixing it is outside a naming cleanup.

The same cleanup covers sibling files. In the open-data statistics, `abnormalData` holds all inspect item results, not just abnormal ones. In the remark creation, `item1` is a note. `auditRequlst` is the comprehensive audit result. `__isRunning` should have a single underscore. The `WorkResultIdentifier` alias for `Guid` is used in `GetAsync`, and I'll replace it with `Guid` and drop the alias. I still need to check that nothing else in that file relies on the alias. Tests should confirm that the counts (`ItemCount`, `AbnormalItem`, `MissItem`, `NormalItem`, `CheckItem`) and the generated `nextCode` format give the same values as before for a fixed set of results.